The test for building a second city skips everything a player does. It fills in the naming component by hand with a made-up plain, calls the build method directly, and then calls the restart and the city switch straight on the game object. So it never checks that the city list offers a new city, that a held plain can be picked, that the typed name reaches the server, or that the restart and city buttons work. The test should follow the player's real path through the menus, from building the city to switching to it and back.

Today the test sets the player's title to 10 and builds a `SetCityName` on a bare GameObject. It assigns `citySequence` 2 and a `plainId` for (6,10), sets the text field to "Avalon" and calls `BuildCity()`. It then reads the restart notice from `getArString("AdditionalCity.RestartNotif2")` and compares it with the error dialog's message. It checks that the server now has a city named "Avalon" at (6,10) with a6 = 2. After that it calls `restartGame()` itself and moves between cities with `changeCity`. None of the menus a player would touch are opened, and the plain id is typed in by hand, so nothing shows the plain is one the player actually holds or that the list would offer it.

I want the test to start from the chrome instead. The plain has to be real first. I seed a wilderness tile under the home city at (2,1): tile id 1, tileType 50, level 1. I assume type 50 is the plain, which the new-city menu should confirm by listing it. The server only reads this seed change on a restart, so the test restarts before it opens anything. From there it taps `btnCities`, waits for `NewCities`, and taps the first "Build a new city" label. It waits for `CreatNewCity`, clicks "(2,1)", taps the `nameTextfiled` of the menu's `cityName`, types "Avalon" and clicks "Create". Going through the text field, rather than setting `txt`, is the point: it shows that typing actually lands in the name that gets sent.

A restart brings up side menus, and that needs care. After a restart the game may open the gamble's free play menu, but only when `hasFreePlay` is "true". The helper therefore waits until either `GambleMenu` is current or the seed shows no free play, then lets the game go idle. It then closes whatever sits above `MainChrom`, trying at most three times. A `ComposedMenu` is closed with its `menuHead.btn_back`, and any other menu with `btnClose`. The helper takes a flag so it can also be used after the in-game "Restart" button. That button starts the restart itself, so the helper must only wait and clean up, not call `restartGame` a second time.

For the notice, I check the text on the screen, `"Your new city is built. Restart to enter it."`, instead of the localisation key and the error dialog's field. That tests what the player reads. The city record should now sit at (2,1) and still have a6 = 2. After tapping "Restart" I keep the existing wait until the seed's cities include a1.

Switching cities also goes through the list. I open it and tap the label row whose text starts with the city's name followed by " (". The trailing " (" keeps a short name from matching a longer one. For the way back I get the home city's name from `getCityNameById(home)`. `home` is now taken from `City` at the start of the test, because the seeded tile has to be keyed under it. The switch back stays in a `finally` block, so a failed check does not leave the shared `CityWorld` fixture sitting in the new city for the next test.

The test still pins down a few facts. City and `Datas.getCityId()` must both equal the new city's id after the switch. The new city must have its own 5000 of resource type 1. `City` must be home again at the end. Once direct component creation is gone, the `Destroy` cleanup is no longer needed.